The Invoice Payment Analysis report (Sales Ledger) takes a customer range and a from/to period, entered as period/year such as 03/2026 to 05/2026. Nothing currently checks that a range inside a single year stops at the "to" period. A filter that mishandles the period when both ends share a year could quietly pull in payments from later periods, and users would get an analysis that overstates what was paid. We want it pinned down that a same-year range includes payments in the range and leaves out payments from periods after it.

The options form, InvoicePaymentAnlysisOption, has text fields for the customer range (txtCustAcc, txtCustAccTo) and the period range (txtFromPeriod, txtToPeriod). btnOk_Click builds the data and opens InvoicePaymentAnalysisReport, whose dtReport holds the rows, with payments identified by a Reference column. I have not checked how btnOk_Click turns "MM/YYYY" into a filter on sngPeriod and intYearNo. Range filters that use a year-and-period pair often go wrong when both ends share a year. If the upper bound is only enforced through the year, or the two parts are compared separately, anything later in 2026 could get through. A test is the cheapest way to settle which behaviour the report has and keep it that way.

The scenario needs a customer with one linked invoice and payment in a period inside the range and another pair in a period outside it. I insert customer RIP01 into tblCustomerMaster, then for periods 3 and 7 of 2026 I insert an invoice in tblTranHeader (primary type 'I', secondary 'INV', reference in strVouchRef) and a payment (type 'P'/'PYT', reference in strFolioRef). Each pair is joined through tblInvPaytLink. Journal numbers come from max(curSlJrnlNo) + 1, so the test does not depend on existing data. The link rows look the journal numbers up by reference, so the references RIPINV3/RIPPAY3 and RIPINV7/RIPPAY7 need to be unique. Both sides are fully settled (curUnAdjustAmount 0), and I keep that the same for both periods so the only difference between them is the period.

I set the range to 03/2026–05/2026. Period 3 sits on the lower bound, which also checks that the bound is inclusive. Period 7 is clearly past the upper bound but still in the same year, which is exactly the case in doubt. I do not test a range that crosses a year boundary here. That is a different path and would only blur what this test is about.

To drive the form I follow the existing helpers. I set GlobalVeriables.ModuleType to "SL" and CompanyId to 1, and show the options inside Company.AnsweringDialogs. I then invoke btnOk_Click through Company.Call inside SalesPurchaseTests.ClosingDialogs, which captures dtReport when the report form opens. Going through the form is better than calling a query directly, because the period parsing happens in the form and that is where a fault is likely.

The assertions are these. No unexpected dialogs appear, so a validation message cannot hide an empty result. The report contains a row with Reference RIPPAY3 and no row with RIPPAY7. Checking the positive case stops the test from passing just because the report is empty. If the test fails on RIPPAY7, the fix belongs in the form's period filtering and is not a reason to loosen the test.